When a single battle-list button is disabled, every button in the block goes dark, not just that one. Only the disabled button should be dimmed, so players can still tell which options remain available.

Right now the disable path collects widgets with `_rootObj.GetComponentsInChildren<UIWidget>()`. `_rootObj` is the game object of the first invoke in child tag 2, the one holding the whole button block. `_darker.ChangeBrightness` therefore darkens every widget under that root, and one disabled button makes the entire block look unavailable. The existing comment even says the dimming covers more than the disabled button, with ResetDisp reverting it.

I'll gather the widgets from `_colliders[(int)btnNo]` instead, so only the disabled button's own hierarchy is dimmed. `_rootObj` stays as it is, because SetActive still works on the whole block, and I'll update both comments to match. I still need to check that each collider entry really sits above that button's widgets, and that ResetDisp, which probably restores brightness, still covers those same widgets. A test should disable one button and confirm its siblings keep their original colour.